The outfall data table is missing result columns. When GetDataTable is called without a table, none are added. When a table is passed in, the outfall-specific result columns that SetDataRow writes are still skipped. Every outfall table should carry the node and outfall result columns, as the divider table does.

Right now GetDataTable records whether the caller passed a table in hasdt and only adds result columns in that case. A freshly created table gets just the property columns, such as "Gate". Even when hasdt is true, AppendDataColumnRes runs, but the loop over GetDC_Res starts at index 4. The existing comment notes that GetDC_Res returns only three entries, so that loop adds nothing. SetDataRow writes those three outfall result columns, so they need to exist in every table.

The fix is to always add the result columns the way the divider does. I'll drop hasdt, guard on dt != null (which is always true after the null check creates a table), and run the loop from index 0 over every GetDC_Res entry. The per-column try/catch stays, so columns that already exist on a reused table don't throw. A test should check that GetDataTable() with no argument contains the node result columns and all three outfall result columns, and that calling it on an existing table leaves no duplicate columns.